When a special-price member promotion covers only some units of an order line, the reduction is wrong. The whole line's remaining amount is set against price times the promoted units, so the discount is too large. The reduction should compare like with like: only the remaining amount belonging to the promoted units, against price times those units.

Today the SpecialPrice branch in PromoActivityMemberPriceVModel computes promoAmount as orderAmount minus PromoValue times num, then applies ToFixed. orderAmount is the amount still left on the whole item line, t.ItemNum units. num is how many units the special price applies to. When num equals t.ItemNum this is correct. When num is smaller, the line total for every unit is set against the target price for only num units, which overstates the reduction. I want to scale orderAmount to the promoted share by multiplying by num and dividing by t.ItemNum before subtracting PromoValue times num. This keeps the existing comment example intact: 100 left on 2 units, price 30, num 2 still gives 40.

The other promo logic uses the same SpecialPrice formula with itemTotalMaxAvailable and itemCurrentNum. It needs the same proportional fix, scaling by item.ItemNum, so both paths agree. Its comment says a negative result makes the line get skipped, and that check stays as it is.

I'll multiply before dividing to keep precision. This probably assumes the amounts are decimals, which still needs checking. It also assumes t.ItemNum is never zero when this branch runs, which I should confirm.

Tests should pin down three cases. A full-quantity case should match the old result. A partial case, for example 100 left on 4 units, num 2, price 30, should give 50 - 60 = -10, not 40. A case should also cover rounding through ToFixed.